When the Mamba MLD driver wrapper fails to construct, it leaves the native library loaded. This happens when a required export is missing and when MLRegisterDriver returns the failure value 0xFFFF. Because the object never finishes constructing, nothing disposes it, and the library handle leaks for the life of the process. A failed load should unload the library before the error is reported, so that failed attempts leave nothing behind.

Today the MambaMldNativeApi constructor loads the library into _library and resolves each required export through GetRequired. On a missing export it throws MissingMethodException. It then registers the driver, and if Handle equals ushort.MaxValue it throws InvalidOperationException. The existing comment says plainly that the library stays loaded in that case. A constructor that throws never hands its instance to a caller, so Dispose is never called and _library is never freed. The fix is to call NativeLibrary.Free(_library) right before each of those throws, and to update the summary and comments to match. A try/catch around the whole constructor body would also work. But GetRequired is only called from the constructor, so freeing inside it is simple, and I'll add a comment saying so, since a later caller outside construction would otherwise free a live library. The optional MLNumDevices lookup doesn't throw, so it needs nothing.

Edge cases: the failure path for loading the library itself throws before any handle exists, so there is nothing to free. The registration call happens inside a try/finally that frees only the marshalled name string, so I'll free the library after that block. Other files probably need a look where callers catch these exceptions, in case they free the library themselves. A test should use a library that lacks one required export, or whose registration returns 0xFFFF. It should check that the right exception type and message come out, and that the library is actually unloaded afterwards.